The C# stubs for the Accessori interfaces pass an inconsistent "local" marker to the native construct and is_local calls. Some pass a bare literal 2 and some pass a CWrapper.CircularRefType.Strong constant. That constant's name says nothing about what the native side expects, which is the target comm library type. Every stub should express this the same, meaningful way.

Right now the event client stub, like the epc and monitor stubs, passes CWrapper.CircularRefType.Strong (value 2) to accessori_event_client__construct and accessori_event_client__is_local. The port, message, message_result and session_client stubs pass a raw 2 instead. Both mean "this instance lives in the local comm library," but "circular ref strong" is misleading. It suggests reference-counting semantics, not a communication-library target. I'll switch every call site to TargetCommLibType.COMM_LIB_TYPE__LOCAL. Then I'll drop the CircularRefType class from CWrapper so nobody keeps using the wrong name.

The construct and is_local calls must use the same value. Otherwise is_local returns 0 for our own stubs, and the lookup in mReferences is skipped. I still need to confirm that COMM_LIB_TYPE__LOCAL equals 2 on the native side. I also need to check that the P/Invoke signatures accept the new type, whether it is an int constant or an enum marshalled as int. A test should round-trip a managed instance through construct and the is_local/data lookup, and assert that the same managed object comes back.